The toad's eyes only track the spider correctly when the toad sits at the world origin. Anywhere else, the eyes pick the wrong mode (in sight, side, or behind) and turn the wrong way, because the aim depends on the spider's world coordinates. The same spider offset from the toad should give the same eye direction wherever the toad stands.

In FrogController.Update, vectAngle compares eyes.forward with spider.transform.position. That is the spider's position measured from the world origin, not from the eyes, and a comment even states this. The same raw position feeds lookVector in both the side branch and the behind branch. It also feeds dotProd, which picks the side in the behind branch. When the toad is at the origin these match the relative vector, which is probably why the bug went unnoticed. Once the toad is moved, the angle test against maxVisionAngle and 90 puts the spider in the wrong band, and the sideways offset for frontView points somewhere unrelated. The fix is to subtract eyes.position everywhere the spider's position is used as a direction. That covers the angle, both lookVector computations and the dot product with eyes.right.

The LookAt calls that aim straight at spider.transform already use world targets. The frontView construction starts from eyes.position, so both stay as they are. I'll also correct the comment so it describes the relative vector. A test should spawn a toad at the origin and again at an arbitrary position. It should place the spider at the same offsets each time: one in sight, one near the edge of sight, and one behind on each side. It should then assert that the eye's forward vector matches within a small tolerance.